The union "fix declaration" request travels through the global GUI event handler untyped as an object, even though the declaration is text. Subscribers have to cast it, and a wrong type is only caught at runtime. The request should carry a string all the way through.

Today RequestUnionFixDeclaration takes an object and hands it to any subscribers of OnRequestUnionFixDeclaration. That event is declared through RequestUnionFixDeclarationHandler, whose parameter is also object. The value is a union declaration, which is text, so every listener probably casts it to string. A caller could pass something else and the compiler would not object. I want to type the method parameter and the delegate parameter as string, keeping them in step so the invoke still compiles. I'm choosing this over adding a typed overload next to the object version, because a single signature is simpler and shows the intent. A null string still passes through unchanged, since the null check is on the event, not the value.

Every other place that touches this event has to change with it. Handlers subscribed to OnRequestUnionFixDeclaration need a string parameter, and their casts can go. Callers of RequestUnionFixDeclaration that currently pass object-typed values need a look. A test should confirm that a subscriber receives exactly the string that was passed in.